Enumerating a BRep_ListOfPointRepresentation from .NET does not yield the point representations in the list. Current hands the conversion the address of the slot inside the list node instead of the object that slot refers to. Each enumerated element should wrap the actual BRep_PointRepresentation stored in the list.

Both Current getters in BRep_ListOfPointRepresentationEnum read the current node from the iterator at offset 0, add 4, and pass that raw int to NativeMethods._ToNET. Offset 4 in the node is where the element lives. For this list the element is a pointer to a BRep_PointRepresentation, probably a handle, and not an inline value. So node+4 is the address of that pointer, not the object. I need one more dereference there. Then I cast the result to global::BRep_PointRepresentation* so the typed _ToNET overload is chosen, rather than whatever an untyped int happens to bind to. Inline-value lists such as IntAna_ListOfPnt only need the cast. Handle lists such as TDF_DeltaList and ChFiDS_SequenceOfSurfData need the extra dereference too, and this list belongs with the handle lists. GetEnumerator likewise passes NativeInstance untyped, so I cast it to global::NativeList2* to match what the enumerator expects.

Both getters still dereference the iterator, so reading Current before iteration starts or after Reset still goes through a null iterator. That behaviour does not change. A test should build a list with several point representations, enumerate it, and check that each wrapper refers to the same native object that was appended, in order. It should also check that two enumerators from separate GetEnumerator calls advance independently.